The Good and Bad status properties in the status code type are built from hard-coded numbers, 0 and 0x13EC. The neighbouring factories use the named constants. These two should take their values from the same shared definitions, so the meanings cannot drift apart and reading the code is simpler.

Right now `Good` returns `new FDAStatusCode(0)` and `Bad` returns `new FDAStatusCode(0x13EC)`. `GenericBadInvalidValue`, `BadNotAvailable` and the others already pull their codes from `FDAStatusCodes`. So `Bad` and `GenericBadInvalidValue` could end up with different values if someone edits the literal and not the constant. I'll point both properties at `FDAStatusCodes.Good` and `FDAStatusCodes.Bad`. I'm not keeping the literals with a comment, because a comment doesn't stop drift. I still need to check that `FDAStatusCodes.Good` really is 0 and `FDAStatusCodes.Bad` is 0x13EC. If they differ, callers comparing `Code` values would silently change behaviour, and the doc comment's promise that `IsError` holds for `Bad` relies on a nonzero code.

While I'm here, I'll also shrink the implicit int conversion to a single return. The behaviour stays the same. A test should check that `Good.Code` equals `FDAStatusCodes.Good` and is zero, that `Bad.Code` equals `GenericBadInvalidValue.Code`, that `Bad.IsError` is true, and that the implicit conversion keeps the int it is given.